When a test run hits a modal message box that no test expects, such as a time-out warning, the run sits waiting for someone to click it. It should close itself and let the test go on and fail, so unattended runs finish.

The test harness sets the HSIT_TESTERS and HSIT_FAULTS environment variables, builds an FrmMain, and shows it if VP_Status is VP_NO_ERR. Tests that expect a box handle it themselves; ConfigWithConnectorSaverZeroIsRefused, for example, registers a handler through Harness.OnModal. Nothing deals with a modal box that no test expects. That box blocks the UI thread forever, so one surprise warning stalls the whole run. I plan to start a single static WinForms timer, once, when the harness first builds FrmMain.

Each tick, it takes the last open form whose Modal is true and closes it only if it is the same form it saw on the previous tick. Requiring a repeat sighting gives expected boxes at least one full interval, 3000 ms, to be handled by their test before the watchdog acts. I guard on _watchdog being null so repeated Start calls do not stack timers. CloseAll probably needs no change. A test should show that an unexpected box gets closed and that a box a test handles quickly is left alone.